The interop handle classes are cluttered with redundant `(object) this` casts in their GC.KeepAlive and GC.SuppressFinalize calls. These casts add noise and make the lifetime-management code harder to read. The calls should take `this` directly, with behavior unchanged.

In NativeSelectNamedPlaneObserverHandle, reset() calls the native ResetSelectNamedPlaneObserver on pPtr and then GC.KeepAlive((object) this). Dispose() calls Dispose(true), then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods already take an object parameter, and a reference type converts to object implicitly. The cast is pure noise and compiles to the same call. Dropping it changes nothing at runtime. The KeepAlive still holds the handle reachable until the native call on pPtr returns, and finalization is still suppressed after explicit disposal.

The same pattern runs through the sibling handles: TreeObserverHandle, IconSizeObserverHandle, TreeItemHandle, IconSizeHandle, NativeWrappingHandle, NativeGroupTreeItemHandle, and the view-model Dispose methods. I'm cleaning them together so the style stays consistent. Some other files also change that I should still check. No test can observe this change, so the existing build and disposal tests only need to keep passing.